GetSelect currently posts the display text and shows the value: the `keys` entries become the visible option labels, and the `values` entries are what gets submitted. Callers expect the opposite. `keys` are the identifiers that get posted and matched against `selectedValue`, and `values` are the labels users see, falling back to the key when a label is missing.

Right now GetSelect picks `value` as `values[i]`, or `keys[i]` when `values` is null or too short. It writes that into the option's value attribute and compares it with `selectedValue`, while `keys[i]` becomes the visible text. So a caller who passes ids as keys and labels as values gets the labels submitted and ids displayed. Preselection also only works if `selectedValue` is a label. The doc comment describes this inverted mapping, so the comment has to change along with the behaviour.

I'm swapping the roles inside the loop instead of swapping the arguments at call sites. That way every caller keeps its argument order and the parameter names finally mean what they say. After the fix, `keys[i]` is the encoded value attribute and the selection match. The display text is `values[i]`, falling back to the key when missing. Existing callers are worth a look, probably for any that relied on the old inversion. A test should pin down that the value attribute is the key, the text is the label, the key is used as the text when `values` is null or shorter, and selection matches on the key.